The dealers' title report has no data behind it. A clerk who asks for the titles issued over a period cannot get that list. The report should list every title issued between a from date and a to date, with both days counted in full, and sort them by title number. Either date may be left empty to leave that end of the range open. Dealers use this report as their index of titles.

Today the titles data layer offers lookups such as Makes, Models, OdometerFlags and the ProtectedVinProvider, but nothing that returns report rows. The DealersTitleReport form in BrateNo needs a DataSource filled with titles for a date range. I plan to put the query behind the Repository as a TitlesReports property with a GetDealerReport method. It takes two nullable dates and returns a DataTable, because report designers bind most easily to a DataTable. The rows come from a parameterised OleDb SELECT ordered by Number. An open end works by passing the same value twice, once for "? IS NULL" and once for the comparison, since OleDb parameters are positional. Because IssueDate carries a time of day, the lower bound is fromDate.Date and the upper bound is strictly less than toDate.Date plus one day. A title issued late on the last day is then still included. The domain side also gains BrateNoUser and an EventManager.CurrentUser, which the module probably expects to exist.

The test should insert one title early on the first day, one at 16:30 on the last day, and one at 08:00 the day after. It then checks that only T-101 and T-102 come back, in number order even though they were inserted out of order, and that the last row's OwnerName is SMITH JOHN. It also calls report.Run() so the report is known to bind to the table.